Kill-number offsets give wrong results when the offset is negative and the sum drops below zero. Keeping the last digit of "-1" yields 1 when it should be 9. Both offset results should wrap within 1–10 so that minus offsets pick the correct numbers.

Right now both offset results, c and d, are built by adding the offset to killNum, turning the sum into a string and parsing its last character. That works for positive sums: 12 becomes 2, and 10 becomes 0, which the `< 1` check then lifts to 10. A negative sum breaks it. For 2 minus 3 the string is "-1" and the last character is '1', so the code picks 1 instead of 9. The string step ignores the sign, and that is the whole cause.

I'll replace the string step with an arithmetic wrap, ((x % 10) + 10) % 10, in both places. C#'s % keeps the sign of the left side, so a plain % 10 would still give -1. Adding 10 and taking the remainder again makes the result 0–9, and the existing `< 1` fix keeps turning 0 into 10. I'll update the comment to match. Tests should pin down 9+3→2, 2−3→9, sums of 10 and −10 both →10, and the same cases for the barr[1] offset.